Two problems with a convolution run. While a new run's filter is being built, Stop can block waiting for the worker. And when a run fails without errors, the Failed event reports an invented "The run ended without a result." error rather than what the run actually produced. Stop should stay responsive, and Failed should carry the run's real error list.

Right now the worker calls CreateFilter(appState.ConvMode, settings) while holding synchFlag, in the same statement that publishes it to the filter field. Any code that takes synchFlag, such as the stop path, probably waits for however long filter construction takes. I want to build the filter into the local run first, then take the lock only to assign filter = run. If CreateFilter throws, filter is still never assigned, as before. The identity check after the run, filter != run, still tells whether Stop replaced or cleared the field, so a stopped run still returns early. I'm rewording that comment to say MainForm has already shown the run as stopped.

In the failure branch, an empty or null errors list is currently replaced with a single descriptor with SliceId -1 and an InvalidOperationException. That hides what happened. I want to pass errors through unchanged. I still need to check that the Failed handlers cope with a null or empty list. A test should check that Stop during filter creation doesn't block, and that Failed receives exactly the errors from the run.